The shared test scene now prices the Sword, Axe and Pick in stone rather than wood or iron, so that a new player can craft from the stone the tutorial has them mine. The workbench HUD test still expects the old wood-based Axe and an iron drag, and it must check the new stone recipes.

The workbench test drags the Axe into the tool cell. It then asserts which resource cells show their "background", and it expected Stone and Iron, which was right while the Axe cost wood. Next it dragged Iron into the resource cell and expected the Axe, Pick and Basic pick to show locks, leaving only the iron Sword open. Scenes.MakeTool now builds the Sword (5), Axe (3) and Pick (5) from stone. Basic pick still costs 1 wood. So both assertions describe recipes that no longer exist.

I keep the test's flow and change what it expects. With a stone Axe, the cells that show a background become Wood and Iron. For the resource step I drag Stone, because that is the resource the tools now share. Basic pick should lock because it needs wood. Pick also locks while Sword and Axe stay open. Why Pick locks is unclear to me: it is probably the stone held or the Pick tool type, so I should check the lock rule before I rely on it. The test should pin down the names of the resources that show a background, the resource name in the resource cell, and the exact list of locked tools. The craft step after this stays as it is.